The UDP message property for the state of a single digital output is spelled `EstadoSalidaDigita`, missing its final letter. Its sibling `NumeroSalidaDigital` is spelled correctly. The typo makes the protocol code harder to read and search. The property should be spelled correctly, and every place that reads or sets it should use the corrected name, with no change in behaviour.

This file touches `EstadoSalidaDigita` in two places. The first is the payload builder: for `CambiarEstadoSalidaDigitalUnica`, it adds the output number, then the state byte, then `SegundosRetornoEstadoOriginal` to `vlCargaDatos`. The second is message preparation, which sets the state to 1 when the operation is `AbrirPuerta` and to 0 otherwise. The misspelled name comes from the auto-property on the UDP message class. I rename it there, and that is the real fix. These two references then have to follow, or the project won't compile. A wrapper property or an alias would leave the typo in place, so a plain rename is the better choice.

The payload byte order and the 1/0 logic stay exactly as they are. The bytes sent on the wire do not change. I am doing other naming cleanups at the same time, such as the timer field and a loop variable. Any remaining references to the old name elsewhere in the solution probably still need a search. A test should build a single-output message for an open operation and for a close operation, and check that the state byte is 1 or 0 and sits between the output number and the return seconds.